Two problems in the smart-card and certificate store manager. After a flush, readers that are still plugged in never come back, because polling treats them as already known. Separately, if one poll tick throws, polling stops silently and for good. A flush should lead to the present readers being found again, and one failed tick should not end monitoring.

Right now Flush disposes and clears m_files, m_softwareStores and m_readers, but it leaves _lastReaderStates alone. The poll decides what is new by comparing against that map, so a reader that is still attached looks unchanged and is never added back. The cache ends up empty even though the hardware is present. The fix is to clear _lastReaderStates in Flush as well, under lock (this). The elapsed handler already locks on this, so the clear cannot interleave with a tick. Once the map is empty, the next tick sees every present reader as new and rebuilds the entries. The doc comment on Flush has to say this too.

In m_timer_Elapsed the timer is disabled so ticks never overlap, and it is re-enabled only at the end of the body. Any exception skips that and polling dies. I'm wrapping the work in try/finally so the timer is always re-enabled. I'm not catching and swallowing the exception here, because how the timer surfaces handler exceptions probably needs a separate look. Tests should check two things: that Flush with a reader still attached re-adds it on the next tick, and that a tick which throws still leaves the timer enabled.